The network game test dismisses info message boxes after login by closing whatever boxes happen to appear, and it never checks what they say. If the expected welcome or courier gift message is missing or different, the test still passes. The test should confirm that both specific messages actually show up before it closes them.

Right now, after login and the OnTheMap check, the test loops while GameRunWaits.Until finds an InfoMessageForm within 3, and it clicks each form's closeButton. That loop accepts any number of boxes, zero included, with any content. A regression that drops the welcome message or the Royal Courier gift would go unnoticed. The loop also ends only when the wait gives up, so each run spends that extra wait even when everything is fine.

I'll replace the open-ended loop with a fixed sequence of the two expected texts, "Welcome to the realm!" and "You received a gift from Royal Courier". For each one I assert Shown(message), then close the current InfoMessageForm. That also pins the order. I still need to check that Shown waits long enough and matches on the text the way I expect. If a third message ever appears, the later click on the forest node's node_name would probably be blocked. The test should fail clearly at whichever expected message is missing.